On the activation tab, clearing the key box while a key is still being checked can leave it in the wrong state. When the check is cancelled, the tab resets itself to Ready even though the new empty input already counts as Empty. A check that finishes after being cancelled should also not count. The box should show the state of what is currently typed.

Right now, when the await on _validator.ValidateAsync throws OperationCanceledException, the catch always sets State to Ready, clears ValidationMessage and rethrows. By the time the validation is cancelled, a newer Input change has usually already set its own state, Empty when the box is cleared. The catch then overwrites that. There is a second problem. If the validator ignores the token and returns after cancel, the code treats its result as current. I'll call ct.ThrowIfCancellationRequested() right after the await. That sends a late result down the same cancel path, so the stale result is not used.

The rollback should happen only if State is still Validating. That means nothing newer has taken over, and Ready is the correct state to go back to. Any other state belongs to the newer input and stays as it is.

For the test, I need the licence server to stall. NlmHost needs an optional licence handler so the server can block on a TaskCompletionSource. The test starts validation and checks that State is Validating. It then sets Input to empty, cancels, and expects an OperationCanceledException. Finally it releases the server and asserts that State is Empty.